Several nested helper types that the circuit-processing code depends on have meaningless names. Among them are the reference lookup built for a circuit or project, the per-wire record a cable keeps, the layer holder inside a component's graphics, and the graphics holders of connectors and lines. In the cable-rebuild routine and its neighbours, declarations such as a list of wires or a graphic element read as strings of symbols, which makes the code hard to follow and review. These types should have descriptive names in every file that uses them, with no change in behaviour.

Today the cable-rebuild routine `_f3225_` takes its references argument as `FTObject._c1a8_`. When there is no project context, it builds a fresh one of these and fills it through `FTTreeNode.AddCircuitReferences` together with a new `ReferenceTree`. Further on it walks `cab.Cable.wires` as `FTComponent._c1c5_._c1c6_` entries. Each entry records a line ID in `_f19be_` and connector and connection IDs in `_f39f4_` and `_f39f5_`. The routine also collects outline and tick graphics as `FTComponent.ComponentGraphics._c1b2_._s2d_`. The logic itself is reasonable. The trouble is that nobody can tell from the declarations what a `_c1c5_._c1c6_` or a `_c1a8_` is without jumping to its definition.

From how they are used, the meanings are clear enough to name. `_c1a8_` is the lookup of references that gets passed to `AddCircuitReferences`, so I call it `ReferenceDictionary`. `_c1c5_` is the type of `Cable`, so it becomes `CableInfo`. `_c1c6_` is one wire attached to a cable, so it becomes `CableWireEntry`. `_c1b2_` is what `GraphProps.Layers[...]` holds, so `LayerInfo` fits. In other files, `FTConnector._c1cc_` and `FTLine._c1a5_` carry a `State` with `Selected`, so they are the graphics holders for connectors and lines. I name them `ConnectorGraphics` and `LineGraphics`, to match the existing `ComponentGraphics`.

I will rename only the types and leave their members alone. Fields like `_f19be_`, `_f39f7_`, `_f37e1_` and the nested `_s2d_` struct keep their current names for now. Renaming those as well would touch far more lines and would mix two kinds of change in one review. I also considered adding `using` aliases in each consuming file instead of renaming at the definition. I rejected that because every file would then carry its own alias and the real names would stay opaque. Renaming at the declaration gives one name everywhere.

This has to be applied consistently. In this file, that means the `_f3225_` parameter, the local `new FTObject.ReferenceDictionary()`, and every wire declaration: the foreach over existing wires, `_f39f7_` creation, the `wires` list, the `lindic` dictionary, the per-crossing `wi` entry, the `w` entry in the loop that decides `move`, and the comparison loops that build `wr` and check order. The `burs` list, `bur` and `tri` declarations change too. Elsewhere, `_f323a_`, `_f323d_`, `_f323e_` and `_f32c4_` take the references type and need the same update. The selection helpers that compare `GraphProps.state` against the connector and line `State` enums also need it. `FTComponent.ComponentGraphics._f361c_` stays as is.

The edge case I need to rule out is anything that depends on the type name at runtime. If any of these types is serialized with its type name embedded, for example in a saved project format, or is looked up by reflection, a rename could break loading of existing files. That still needs a look before I rename. If it turns out to matter, a serialization binder mapping the old name to the new one would be the fallback.

For verification, the build itself catches any missed reference, because the old names will simply no longer exist. Behaviourally, a test should pin down that `_f3225_` gives the same result as before on a circuit with a cable crossed by wires. That covers the same tick graphics added to the first layer, the same wire order kept for wires that stay attached, dropped wires removed, and the `modified` flag set identically. A round-trip load and save of an existing project file with cables would cover the serialization concern.